The menu and top-bar fields have opaque numbered names such as MenuUIManager's UIState_0 and UITopMenu's int_5 and uilabel_2. Tests and game code that read them are hard to follow. Give these fields descriptive names so the level tests and the other tests say what state they are checking.

Right now the level tests check which menu screen is up by reading MenuUIManager's UIState_0. After the player clicks End/Next they expect ShowWeaponState, and after End/Exit they expect ShowMissionState. The name says nothing about its meaning, which is the manager's current UI state. UITopMenu has the same problem: int_5 is really a navigation lock that blocks back navigation at 2 or more, and it is also exposed through the aliases state and showIndex. I'm renaming UIState_0 to CurrentState rather than adding a wrapper property. A wrapper would leave two names for one value, which is exactly the clutter the state/showIndex aliases already show.

Every reader has to follow the rename. That covers UIShowMissionInfo.DirectChangWeapon plus the boot, tutorial, in-level and mission tests. Uses elsewhere still need a search. If any of these fields are wired up in scene or prefab data, renaming them could drop the serialized values, so that needs checking. The tests keep asserting the same enum values, so they pin down that behaviour is unchanged.